When someone edits a BillBoardSizeAttachment record created by another user, the edit should only be checked against ownership rules if that user has no Config entry. Today an empty Config result is treated as if the user had one, so the check is skipped. Empty results must count as "no config".

In the update path for BillBoardSizeAttachment, when UpdatedBy differs from the original CreatedBy, I query Config for the updating user. Then I only enter the branch that reads the session's user and session IDs and does the follow-up checks when lstConfig is null. DTO.Config probably returns an empty list, not null, when no rows match. If so, that branch never runs for users without a Config row, and the check does nothing. The same null-only test shows up in many model files. Some use the inverted form, returning the old record when lstConfig is not null, and they need the matching fix too.

I'll treat null and an empty list the same here, testing for null or Count equal to zero. I'd rather not change DTO.Config to return null on no rows, since other callers may depend on getting an empty list. A test should show that a user with no Config row, editing someone else's record, now goes through the session-based check. It should also show that a user with a Config row still skips it.